Logging in through the phone SDK fails on channels 1001 and above. On those channels the SDK's login callback carries a fifth part, the third-party pay flag, and the SDK sends it as "1" or "0". The game only understands "True" or "False", so the callback quietly gives up and the player is never logged in. The game should accept "1" and "0" as well as the existing true/false forms, so that SDK logins on these channels work again.

Right now App.LoginSuccess splits the callback string. When there are more than four parts, it reads the last one with bool.TryParse. That only accepts "True" or "False", in any case. A "1" or "0" fails the parse, logs "LoginSuccess can't parse \"isThirdPay\"", and returns before Login_Success is reached. So every real SDK login on those channels is dropped. I'll map "1" to true and "0" to false before anything else, and keep bool.TryParse as the fallback so "True"/"False" still work. Anything else still logs and returns as today. I'm not loosening it to "any non-zero number", because the SDK only ever sends these two values and a stray value should still be caught. The comment above the check needs to say which values are accepted.

The test has to go through the whole callback the way the SDK drives it. It builds the beans with LogIn(), sets SdkInfo.channel to 1001, and clears uid and token. Then it calls new App().LoginSuccess("u9,t9,p9,acct,1") and checks that SDKMan.LoginSuccessed is true and that uid is "u9". Afterwards it puts back the channel, uid and token, and resets the private loginsuccessed field through reflection, so that other tests still see a logged-out SDK.